Across the converter's source, XML doc comments come in two styles. Some are multi-line, with the summary text on its own lines between the opening and closing summary tags. Others squeeze the whole summary onto one line, and some of those run very long and are hard to read and diff. We want every summary comment in the multi-line form, with long text wrapped over several lines, so the source is consistent and easier to review. Behaviour must not change at all.

In the import-handling class _g797, the summaries on Packages, LibraryPackages, both _g807 overloads, _g808, Copyright_LorriVik_g811 and Clear are one-liners. The summary for the class itself and the one above line 64 already use the opening tag, text lines, closing tag form. The long one-liners are the worst cases, such as the package-statement note on _g808 and the Java-library note on Copyright_LorriVik_g811, which run well past a comfortable width. The same mix shows up in the numeric-literal class _g1282, in the Options classes and in the library-mapping class, so this is a project-wide reformat and not a fix to one file.

I'll give each summary its own opening and closing lines and keep the wording exactly as it is. Long text breaks at word boundaries onto a second "///" line at roughly the width of the longest existing wrapped line. I could reword or shorten the longer comments instead, but that mixes content edits into a layout change and makes review harder. So the text stays verbatim, with only the line breaks changed. I'm leaving the non-XML "//" comments inside method bodies alone, because they aren't summaries.

Edge cases: the text must stay readable as one sentence after wrapping, and a quoted example such as "2d" gives "2.0" should not split in the middle of the quote. Nothing compiles differently, and the HashSet, the string array and the method bodies stay the same, so no test of behaviour can change. The useful check is that the build still produces the same XML documentation text once whitespace is normalised, and that no one-line summaries remain in the touched files.